In the in-call chat, when the "To" picker asks for the private-chat member list and the server refuses the request, the picker still returns a result with an empty participant list. The view model then takes that in and the call's participant list gets wiped. A refused request should give no result, so the existing list stays as it is.

GetParticipantForPvtChat asks GetParticipantForPrivateChat for the participant details. It returns null only when that whole object is null. On a refused request (a 400, for example) the object probably still comes back, but its ParticipantsChatThreads is null. The method then goes on to build or use the chat participant list from nothing. The caller receives a picker it accepts, and its participant list ends up empty. I'm checking ParticipantsChatThreads with a null-conditional so that both "private chat off" and "request refused" give null. I'd rather do that than patch the view model, because the view model already skips a null result. An empty-but-present participant array is a separate case, and I'm leaving it alone.

The test turns private chat on, replies 400 to the one request, and passes a list holding only the "All" entry. It pins two things: exactly one GET to the thread's getsortedmembers path with an empty dorrivoId, and a null picker. If the guard regresses, a non-null picker is what the view model would take in.